After searching the model tree, the hits become stale when the tree is rebuilt, for example by switching the view option to display name and type. Search Next and Search Previous then fail to select a visible hit in the tree. They should still step through the current hits, because users switch views while searching.

Right now tsbSearchNext_Click and tsbSearchPrevious_Click move searchIndex and then call modelViewControl1.SelectSearchedItem, which assigns searchedList[index] to tvModel.SelectedNode. When Populate runs again, or an assembly's References folder is rebuilt, the node list left from the last SearchNodes call points at nodes that are no longer in tvModel. Selecting one of those does not select a real node in the tree. I'll have SelectSearchedItem return bool. It returns false, and selects nothing, whenever any stored hit's TreeView is not tvModel. When that happens the form calls Search(tscbSearch.Text) again. That is simpler than making every rebuild path clear or refresh the hit list, and each such path would otherwise need care. I still need to check what Search does with searchIndex and searchCount. It probably resets both, so stepping starts over from the fresh hits, and I think that is acceptable. A test should search for "customer", switch the view with rbViewDisplayNameAndType, press Next and Previous, and then assert that the selected node belongs to the live tree and contains "Customer".